When the game receives legion pushes about other members, nothing checks how it handles them when the details they point to are not held on this client. One case is a recruiting notice from an officer not in the cached member list. Another is help with a building queue that is no longer running. A third case is also unchecked: a gold donation while the treasury window is open should update the displayed total. Regressions here could throw or show stale numbers unnoticed. I want a test that pins down all three behaviours and confirms leaving the legion closes the treasury cleanly.

The existing legion tests join a legion, drive windows and pushes through the game fixture, and end by checking that nothing was logged as an exception. None of them covers pushes that refer to something this client cannot resolve. The member list is probably only requested when the member window opens, so an officer id arriving in a recruiting push will usually be missing. A building-help push can name a queue id that is no longer running. In both cases the tip should still appear, with the missing name left out or replaced by a fallback, and nothing should throw.

I'll add one test after JoinLegion(game, 507). First it pushes on LegionJBack with subtype 9, officer 30005 and a short of 1. It waits until a TipsCoontrol under UIManager.Instance.HintRoot shows the text built from "##14287" with "##14281" as its name argument, which is probably the generic placeholder. Next it pushes PushType.LegionTimeHelp on Server2Client with queue id 999 and helper "Mate". It expects "##14318" with "Mate" and a null building. I compare against Language.Trans output rather than literal strings so the test stays independent of the language tables.

For the treasury, I open LegionPropertyDetailsWindow and check that countTxt shows "5,000", probably the gold from the joined legion's setup. Then I push LegionJBack subtype 7 with 5300 and expect "5,300". The window seems to re-issue RqtLegionPropertyDetailInfo after the donation. The fixture needs an answer queued before each request, so I queue an empty record reply (three zero bytes) twice. I wait on the request count reaching 2 before asserting, so the check does not race the refresh.

Finally I call LeaveLegion. The treasury window must no longer be open, and NoExceptionsLogged must hold across the whole run. That catches any null dereference from the missing officer or queue. Only this test file changes.